The add-time prop item still calls the old manager layout. It plays its sound through Game.Instance, adds time through dataManager, reports the finished animation through uiManager, and reaches into gameUI and gameTopUI to place its effect. The other prop items are moving to the new access points on Game and BallGameManager, so this class falls out of step and probably stops compiling once the old members go away. The item should behave as it does now: add five extra time, show its effect over the countdown, hide the side bar while it plays, and fire the props-used event when it finishes.

PropsAddTime has three jobs. In BeginUse it plays Sound_Props_AddTime, calls BuyExtraTimes(5), and reports the animation as finished straight away, because it picks no target balls. In PlayAnim it hides the right-hand view, creates AddTimePropEffect, parents the effect under the advertise-time object, shows that object, and places the effect over the countdown label. When the effect's duration has passed, it destroys the effect and fires BallGameOnPropsUsed. Most of these go through members that the sibling items (bomb, colour ball, refresh) are dropping. The replacements are Game.Audio, Game.EventMgr, mBallGameData, mPropsManager and mFactory.

I map each call to its new home and keep the logic as it is. Sound goes through Game.Audio.PlaySound. BuyExtraTimes goes through mBallGameData. AnimPlayFinished goes through mPropsManager. The event goes through Game.EventMgr.Fire. CreateEffect comes from mFactory, the same as in the refresh item. The UI pieces are less obvious. The right-hand view maps to window.mPropsBar, the advertise-time parent maps to window.mStepEffectRoot, and the countdown label maps to window.mCurrentStep. I should check that these window fields exist and are set before PlayAnim runs, because a null here fails only at runtime. I also keep DestroyImmediate rather than recycling the effect, since the refresh item does the same thing and a pooling change is out of scope.

Edge cases stay as they are. The item has no targets, so there is nothing to null-check. This item never shows mPropsBar again itself, and whether something else does still needs a look, or the bar may stay hidden after the effect. A test should check that extra time rises by exactly 5 and that AnimPlayFinished runs once in BeginUse. It should also check that the effect sits under mStepEffectRoot at mCurrentStep's position, and that BallGameOnPropsUsed fires only after the effect is destroyed.